The desk window's event handlers have meaningless names (jl, jm, jn, ko and so on), and almost every handler here and in the other windows takes its sender and event arguments as param0 and param1. Reading the code means working out from each body what it is wired to: a resize, a double-click on the recent list, a window-closing check, a key press in the scanner box. Rename the handlers after the event they handle and give the parameters conventional names, so maintainers can navigate the code. Nothing the user sees or does may change.

Today the Desk partial class attaches a long run of two-letter methods as WPF event handlers. jl reads the window's ActualHeight and ActualWidth to pick the phone, tiny and compact layouts. jo cancels closing while a customer pick is pending, or while a scan is running or queued. jp clears ready and bumps revision and paint when the window closes. kd submits the scanner box on Enter, and kh re-arms on F2 on the scan tab. The nested Actions and TabAction classes already have readable method names, but their parameters are still param0 and param1. The other windows, Customers among them, have the same parameter naming.

The problem is readability, not behaviour. Each name should say which event the method answers, so I name them by control and event. jl becomes Resize, jm RecentDoubleClick, jn RecentEvidenceClick, jo WindowClosing, jp WindowClosed, jq WindowActivated, jr WindowStateChanged and kb WindowLoaded. The scanner box handlers become GunKeyDown, GunTextChanged, GunFocused and GunUnfocused. The order box gets OrderTextChanged and OrderKeyDown, and the filter box FilterTextChanged. The buttons get CustomersClick, UpdateClick, LedgerUpdateClick, InClick, OutClick, CheckClick, AutoClick, SubmitClick, RefreshClick, ExportClick and RetryClick, and the ledger grid gets LedgerSelectionChanged. Parameters that the bodies never use become sender and args. Where a body already uses s and e, as in WindowClosing and the key handlers, I leave those names alone, so no body needs editing.

Some pairs have identical bodies. RecentDoubleClick and RecentEvidenceClick both open evidence for the selected RecentItem when the desk is not busy. UpdateClick and LedgerUpdateClick share the check on the scanner text and the call to UpdateWindow.Run. Merging them into shared helpers is tempting, but it would no longer be a pure rename and would make review harder. I keep them separate and give each pair matching names, so the duplication is easy to spot later. The async and sealed modifiers, the return types and the event argument types all stay exactly as they are.

The real risk is the wiring. These methods are attached by name somewhere: probably in the other part of the partial class, or in whatever code builds the window and hooks events to named elements. Every subscription that uses an old name has to move to the new one. Both sides are inside Desk, so a missed one should fail to compile rather than fail silently. Any wiring done by string or reflection would not fail that way, and I still need to check for it. The Actions and TabAction methods keep their names, so only their parameter lists change.

The same parameter rename runs through Customers (Layout, Page, Close, Filter, Select, SelectReceipt, Add, Refresh, Choose, Resume, Export) and probably through other views. There, too, only the unused parameters change and the method names stay. Customers keeps two Filter overloads, one for the text change and one taking a selection, and renaming parameters does not touch how they resolve.

A test should pin down that behaviour is the same. The project must build, and every handler must still fire. Resizing to 1000×600 must still give the phone, compact, not-tiny layout. Enter in the scanner box must still submit and be marked handled. F2 must still re-arm only on the scan tab. Closing must still be cancelled while a customer pick is pending or scans are queued. A cheap extra check would use reflection to assert that no Desk method still has a two-letter name like the old ones, so they do not come back.